Parsing vector strings such as "0.5,,-1.25" into Vector2 or Vector3 gives wrong values or fails when the machine runs under a locale that uses a comma as the decimal separator, such as German. Stored positions and scales must read back the same on every machine, whatever the user's regional settings are. Empty components should still count as zero.

The string-to-vector helpers split the input into two or three parts and call float.Parse on each part that is not empty. An empty part becomes 0. float.Parse with no format provider uses the current culture. Under de-DE the '.' is read as a group separator, so "0.5" is read wrong or does not parse at all. The stored format always uses '.' as the decimal point, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to every float.Parse call in both the Vector2 and the Vector3 paths, and add the System.Globalization using. Setting the thread culture globally would touch more than these helpers, so passing the provider per call is the narrower fix. The length checks and the empty-to-zero handling stay as they are.

The same problem exists in the tiling interpolation code. There, factor.ToString() is split on '.', and float.Parse is called on text rebuilt by replacing ss[0] with "0". Under a comma culture ToString produces no '.', so the split goes wrong. Replace() can also match more than the integer part. That code should format with the invariant culture and parse "0." plus the fractional part. For tests, I'll switch CurrentCulture to de-DE, parse "0.5,,-1.25", expect (0.5, 0, -1.25), and restore the culture in a finally block.